The min, max and margin patterns in ComputeStep each repeat the same long balanced-bracket argument pattern by hand: twice in min, twice in max, three times in margin. The copies are hard to read, and nothing keeps them identical. A fix to how arguments are matched could land in one copy and not the others, and functions would start parsing arguments differently without anyone noticing. I want the argument-matching rule defined once and shared by all three patterns. Every expression that parses today must parse exactly the same way afterwards.

Today reMin and reMax are static compiled regexes. reMargin is built on every call inside the method with RegexOptions.None. All three embed the same fragment. It captures a run of characters that are not brackets or commas, uses the balancing group d to track nested brackets, allows a comma only while d is non-empty, and ends with a check that d is empty. min and max carry two copies each and margin carries three. Any difference between them would be almost impossible to spot by eye.

My plan is to pull the fragment into a private const string on ComputeStep, ARGUMENT, with a short doc comment explaining it. Each pattern then becomes a concatenation: the function name and an opening bracket, ARGUMENT joined by literal commas, a closing bracket, and the trailing capture. I'm choosing a const over a helper method that builds the whole regex because the compile options differ. reMargin is non-compiled and per-call, and I don't want to change that here. A const also keeps the composed pattern readable, and since it is a compile-time constant the static initialisers can use it.

The main thing to check is that the composed strings are character-for-character identical to today's literals. The fragment uses verbatim-string escaping, and the joining commas are plain strings with nothing to escape, so that should hold. Capture group numbering must stay the same because callers probably index groups by number. Each ARGUMENT brings exactly one numbered capture, the outer parentheses, plus the named group d, which .NET numbers after all unnamed groups. Reusing the name d across copies is already the current behaviour. So groups 1 through n+2 keep their meaning.

A test should pin down nested calls with inner commas, such as min(max(a,b),c) and margin with bracketed arguments. It should assert that the captured argument groups are the same as before. It should also confirm that unbalanced input like min((a,b) still fails to match. Nothing outside this file needs to change.